The save routine for the user configuration list uses local names that say the opposite of what they mean, or less than they do. The flag that gates saving is called as if it signals a missing password, yet it is true only when every user in use has one. The builder called the "rights" string actually holds the whole statement that deletes and re-inserts the company's user rows. Anyone reading or changing this code is easily misled. The names should match what the values hold, and saving should behave exactly as it does now.

The save handler runs only when something is selected in LvConfUsersList. It first walks the list from index 1 to the last item. The comment says this skips the Manager and checks everyone else. For each item not marked "Not in Use" whose password column is empty, it appends the user's name to usersWithNoPassword and sets the flag noPassword to false. The flag starts as true. So when it is true, nobody lacks a password, which is the reverse of what the name suggests. The next branch reads "if (noPassword)" and then saves. To a reader that looks like "save if there is no password", which is wrong. That inverted reading is the whole problem, and it is an easy trap for whoever next edits this check.

The second name is also off. rightsString starts with a DELETE FROM `users` for the companyID. It then gets one INSERT INTO `users` per list item, setting UserName, CompanyID, ProgramsToUse, UserRights, Password, PictureName and UserID. Its contents become cmmMySql.CommandText. User rights are only one column of many, so "rights" undersells what the builder holds. It is the SQL for the users table.

I want names that state the meaning directly. For the flag that is allUsersHavePasswords. Its starting value of true, the false assignment inside the loop, and the branch test all read naturally with it. I considered flipping the flag's meaning instead, starting it at false and setting it to true when a password is missing, with the branch negated. That changes the logic and not just the label, and it adds a chance of getting the polarity wrong for no benefit. A plain rename keeps every boolean value and branch exactly as it is. For the builder I pick usersSql, which names both the table and the fact that it is SQL text.

This is a local rename inside one method. No signatures, fields or other files are affected. What I must get right is covering every use. That means each AppendFormat call in the insert loop, including the three separate places that append the Password clause: the new-password branch, the hashed-textbox branch, and the old-password branch. It also includes the final ToString assignment to CommandText. If I miss one, the build fails rather than breaking quietly, so the compiler gives a good check. I leave usersWithNoPassword alone, because that name is already accurate. I also leave the loop bounds, the "Not in Use" comparison and the parameter names such as @UserName{i} untouched.

The edge cases are the existing ones, and they behave the same. If every item except the first is "Not in Use" or has a password, the save path runs. If any active user lacks one, the save is skipped. The first item is never checked. Parameters are still cleared before the loop and added with the same names in the same order.

Since the behavior should be identical, a test should pin down outcomes, not names. With all active users holding passwords, the handler should build the same command text: one DELETE followed by one INSERT per item, ending with "UserID = @UserID{i};". The parameter collection should be the same. With one active user besides the first lacking a password, no command should run and that user's name should be collected. The code that follows, probably the branch that reports usersWithNoPassword, still needs a look to confirm nothing there refers to the old names.